The general view that offers the license and license-features screens does not show who the program is branded for. It should show the AA company's logo for the current system, next to the program's copyright, so users can see which company and terms the installation belongs to.

Today this view model holds only the commands for the license and license-features views. It has no way to get a company logo or to learn which AA company the system belongs to. I am adding a branding manager, registered in the service locator, that returns logo bytes for an AACode. For now it returns one embedded placeholder image for every company, so the code parameter is unused. The view model needs that manager, and probably IConfigurationActions to find the system's AA code. I expose both as getters that resolve through ServiceLocator.Current when accessed, rather than resolving them in the constructor. That way the view model does not depend on services being registered before it is built. They go in their own Managers region, which means the fields region has to close before it.

The copyright comes from a new method on the existing version helper. It returns an empty string when the assembly has no copyright attribute, so the view must handle an empty value. If the logo resource is not embedded, the manifest stream is null and the copy will throw, so the build must embed it. Tests should check that the view model resolves both services after startup registration, that the logo bytes are non-empty for any AACode, and that the copyright falls back to empty.